There is no end-to-end coverage for the sync view workflow in the sidebar. Tests need to drive it the way a user does: create a sync view, add source and destination repositories, push the visible branches, then rename the view. Today tests cannot reach every button involved, so the workflow cannot be checked.

The sync replication view already gives tests internal accessors for the add-source, remove-source and delete buttons. It has no accessors for the rename button, the add-destination button or the push-visible button. A headless test that wants to click those has to dig through the logical tree by name or type, which is brittle. The straightforward fix is to add three more internal read-only properties next to the existing ones, in the same style, each returning its private button field. I won't expose the fields directly and I won't add a test hook.

The new job test walks the whole flow. It selects the source row so the add-destination button enables, picks the backup repository, and waits for "/main/task" to show in the table. It clicks push-visible and checks that the branch reaches the backup repository and that the progress panel's close button appears. Then it renames the view. To support this, the test helpers Rows, which now takes a TreeDataGrid, and Git become internal so the new test class can reuse them.